The installer status values have been renamed so that each one says which stage it belongs to: download or install, and success, failure or cancellation. The update service still sets and compares the old, vaguer names, so it no longer lines up with the shared status type. It needs to use the new vocabulary everywhere it reports progress. That way the statuses it sends and saves mean the same thing to everything that reads them. Each code path should report the same outcome it reports today.

The update service drives an installer through several stages and reports each one through SendStatus. It verifies the installer, runs it, watches a still-running installer process, launches the user agent and handles download completion. Today it sets InstallerStatus.InstallFailure when verification fails, when starting the process throws, and when a watched process exits with a nonzero code. It sets Success when the exit code is 0, and also in the catch for "Could not get installer process by ID". It sets UserAgentFailure when the user agent cannot be reached, Cancelled and DownloadFailure when a download is cancelled or errors, and InstallReady when a download completes. The install method returns whether the status equals Success.

The enum has moved to names that state the stage and the outcome. Because the enum has changed, these old member names no longer match it, and the service needs updating to the new ones. The mapping is one to one. InstallFailure becomes InstallFailed and Success becomes Installed. UserAgentFailure becomes NoUserAgent, Cancelled becomes DownloadCancelled and DownloadFailure becomes DownloadFailed. InstallReady becomes Downloaded, which says what actually happened rather than what comes next.

I'm keeping the logic of every branch as it is and changing only the names. I could add new statuses or split paths further at the same time, but that would mix a behaviour change into a vocabulary change. It would also make it harder to confirm that consumers see the same outcomes. The return check in the install method has to use Installed, not Success. If it kept comparing against something else, a successful install would report false. The same name must appear both where a successful exit code is recorded and where the result is tested.

The statuses also get written to disk through SaveInstallerToFile. If the enum is serialized by name, a settings file saved before the rename may carry values like InstallReady or Success. Those would fail to read back or fall to a default. If it is serialized by number, the order of the enum members matters instead. I still need to look at how the enum is declared and serialized, and handle or accept old files deliberately. Whatever receives SendStatus probably also needs its status checks renamed, so I'll search the solution for every remaining use of the old names.

A test should drive each path and check the status that gets sent. Those paths are verification failure, an exception while starting the process, exit code 0, a nonzero exit code, a missing user agent, and a cancelled, failed and completed download. Each one should produce the renamed status that matches its old meaning. The install method should return true only when the status is Installed. A round trip through SaveInstallerToFile and back should keep the status intact.